The UI tests leave two paths unchecked. Clicking the diagnostic information menu item a second time should put the readings grid back to its normal columns. Changing the model should be tested the way Form1 really behaves, where the selected sweep is shown again once the results table is rebuilt.

The readings test clicks diagnosticInformationToolStripMenuItem once and checks for 9 columns and one row per reading of well 3. It never clicks the item again, so the return path is untested. A second click should bring the grid back to 3 columns with the same row count, and I want the test to check both numbers. The model-change test sets Doc.Settings.Model to "QQR", calls doc.ModelChanged and then fits. It never does what Form1 does when the results table is rebuilt, which is to show the selected sweep again.

I could drive Form1 itself, but that brings in device selection and the rest of the window. Instead I hook doc.NewResultsTab so the test copies that step. The hook runs CoreTests.FitAll first, because the fits come from the background fitter, and then calls f.ShowSweep(s, false). That way the redraw sees fitted values. The asserts after the model change then also cover a sweep being redrawn during the table rebuild, not only the table itself.